The popup code sets the price text colour with hand-built literals like `new Color(1, 1, 1)`. Readers have to decode the numbers to see that it means white. The same pattern appears across several controllers with zero vectors. The colour resets should read as plain white, so the intent is obvious and matches Unity's conventions. Behaviour must not change.

In PopupController, three popup-showing methods reset the amount label colour to white by constructing `new Color(1, 1, 1)`. Two of them set BuyItemGoldPopupAmount and one sets BuyItemNormalPopupAmount. The three-argument constructor gives alpha 1, so the value is opaque white, the same as Unity's built-in `Color.white`. Using the named constant makes the intent readable at a glance, and the value stays identical, so there is no visual change. The reset to white probably exists because some other path tints the amount text, for example when the player can't afford the item. That path still needs a look, but it is unaffected either way.

The same cleanup is worth doing together in the other controllers. There I replace literal `new Vector3(0,0,0)` positions with `Vector3.zero` in the iTween MoveTo hashes and the popup localPosition resets. That keeps the codebase consistent. I am not adding a shared helper or a custom palette constant, because the built-in names already say exactly what is meant. No test of logic is needed beyond checking that the amount text still shows as opaque white after each popup opens.